The staff-state validation in StaffProtocol checks the beam origin and end coordinates one float at a time using its own helper. This should use the same finiteness check as the rest of the native code, so that incoming states are judged consistently wherever positions are validated.

Today the state validator in StaffProtocol rejects a state if any of OriginX, OriginY, OriginZ, EndX, EndY or EndZ fails StaffRules.Finite. That is six separate scalar calls. Elsewhere, position checks probably go through NativeAccess.Finite, which takes a Vector3. So there are two notions of "finite position" in play. I want the protocol to use the Vector3 check. That means building the origin vector and the end vector from the state fields and testing each one whole. The file then needs UnityEngine for Vector3.

The other checks stay as they are: StaffId, the Kind and State enums, Battery limited to 0–100, and RemainingBeamTime limited to 0–10. NativeAccess.Finite should reject NaN and both infinities in any component. I still need to confirm that, so the behaviour doesn't quietly get looser. I should also check whether StaffRules.Finite has any callers left once this is done.

A test should feed in states that have NaN, positive infinity and negative infinity in each coordinate, for both the origin and the end. Every one should be rejected, and a fully finite state should still pass.